When an RFC call to the ERP system fails with a communication error, a logon error or any other exception, the console builds an error text and returns false. It never records that text and never undoes ERP work that is still pending. Failures should always be logged, and partial ERP work should be rolled back. Today errors can disappear silently and half-finished work can be left behind.

In this file each of the three catch blocks, for RfcCommunicationException, RfcLogonException and the general exception, follows the same pattern. It appends e.ToString() to sStatusMessage, joining with a comma if messages are already there, then sets ret to false and returns at once. The early return is intentional because it leaves the job's status, date and next action unassigned. The gap is that the composed message only ends up in a local string the caller may ignore, and nothing cancels whatever the connection has already done. The same pattern appears in the sibling files' catch blocks, with strExceptionCatch and with strBulkFuncResult before goto lbl_return.

I want one shared helper, LogAndRollbackAfterError, that takes the composed message. I call it in every catch block right after the message is built and before the return. Putting the call there keeps the early-return behaviour and leaves the job fields untouched. It also means the logged text includes any earlier messages. I won't fold the three catches into one, so their shape stays the same and the fix stays small. The helper itself must tolerate a connection that never opened, which matters after a logon failure, and it must not throw from inside a catch. A test should force each exception type and check four things: the full message is logged once, a rollback is attempted, false is returned, and the job fields stay unchanged.